Cancelling out of the transport-mode screen should bring the operator back to the screen they opened it from. Today, if shutdown is started from the actions dialog and then cancelled in transport mode, the user does not end up back on the actions dialog. That breaks their place in the workflow. A test should cover this.

Shutdown starts from the status screen: coloredButtonShutDown_Click asks "Do you really want to shut down?", and on Yes it opens FormTransportMode. Its Cancel button has the core leave transport mode, then closes the screen. The screen probably works out where to go back to only after it closes, and by then the GUI's last-dialog record may already point at something else. So I will capture formInitial.GetLastDialog() in the constructor, next to where currentRackCode is taken, and restore that value on cancel. That is steadier than querying the GUI again at close time. The close path that uses lastDialog still needs checking to confirm it reads that field.

The test opens DialogFormActions and answers Yes to the shutdown prompt through the queued answers. It reaches the private click handler and the private coloredButtonCancel field by reflection, then clicks Cancel. Because leaving transport mode runs in the core, the test waits up to 180000 ms for formTransportMode to become null. It then asserts that GetLastDialog() is DialogFormActions again.